When a command is sent to the Epson C3 controller over TCP, a fast reply can arrive and be handled before the read-timeout timer is set up and the alive timer is stopped. The timeout can then fire for an exchange that already finished, or the alive timer can keep running. A reply should only ever be processed after the timer setup for that exchange is complete.

Today, after sending, the method resets RecBlock (ReceivedState, State set to Waiting), flags nValidatedTransp for "L", and immediately calls streamInst.BeginRead with ReadCallback. Only then does it create or start trReadTimeout when GetTimeout is set, and stop trAliveTimer. BeginRead can complete on another thread right away, so ReadCallback may run while trReadTimeout has not been started yet. Any stopping or checking of the timer that the callback probably does would then happen too early. The timer would start afterwards and report a false timeout, and the alive timer would be stopped in the middle of an exchange that has already ended.

I'll move the BeginRead call to the end of the try block, after the timeout timer is started and trAliveTimer is stopped. Adding locking around the callback would be heavier and still leave the order fragile. Moving the read start keeps the same SocketException handling and needs no other change. A test should use a peer that answers instantly and check that no timeout is raised and that the timer state is consistent once the callback has run.